The conditional-expression parsing in TalePassage is longer than it needs to be. It maps each comparison operator to an evaluator through a long switch, and it keeps a private quote-stripping helper that other code may also need. I'd like this code to be shorter and easier to maintain, with quote stripping shared instead of private to this class. Conditions must evaluate exactly as they do now for ==, !=, <, <=, > and >=, with quoted and unquoted values alike.

Today the condition evaluator matches the expression against the `condition` regex. It takes group 1 as the variable and group 3 as the value, passing the value through a private `StripQuotes`. That helper removes one pair of matching double or single quotes when the string has at least two characters. Group 2, the operator, goes through a six-case switch that sets `item.eval` to EQ, NEQ, LT, LTE, GT or GTE. The switch is pure boilerplate: a fixed string mapped to an enum member.

I'll replace it with a static operator array whose order matches `SetOnConditional.ConditionalItem.Evaluator`, then cast the result of `System.Array.IndexOf`. This only works if the enum declares EQ, NEQ, LT, LTE, GT, GTE in that order with default numbering from zero. I still need to check that, and I'll leave a comment noting the coupling. A dictionary would avoid that dependency, but the array stays closer to how the maze code now uses parallel step tables. The regex alternation only admits those six operators, so a successful match always finds an index. If the match fails, group 2 is empty and IndexOf gives -1, which becomes an invalid enum value. The switch used to leave `eval` at its default in that case, so that path does change and is worth a look.

`StripQuotes` moves to a shared `Utils` class, and it must behave exactly like the current helper. Tests should cover each of the six operators evaluating correctly, values in both quote styles, and a one-character quote value staying unchanged.